PortalEjemplo.Entrar builds its bunit context by hand: a new service scope, loose JS interop, a fallback provider, and registration for disposal. This repeats what Programa.Pantalla does for its own host. The two copies can drift apart. Both should use one shared way to build a screen over a host's services.

Today Entrar creates a scope from App.Services and a new BunitContext. It sets JSInterop to Loose, adds the scope's provider as fallback, and pushes both into abiertos. That is the same sequence Programa's instance Pantalla runs against its own App.Services and abiertos. The only thing that differs is which host and which disposal list are used. So I'll pull the body into a static overload that takes an IServiceProvider and the List<IDisposable>. The parameterless Pantalla will call it with its own fields, and Entrar will call it with PortalEjemplo's. The Programa version stays an instance method because other callers probably rely on it.

I still need to check two things. First, that the static helper adds both the scope and the context to the list it is given, since disposal depends on that. Second, that PortalEjemplo's abiertos has the List<IDisposable> type the helper expects. Navigation, the form and the Rutas render stay as they are. A test should confirm that Entrar still signs in and renders the requested route.